The phone-side plug-in is never started when the game launches. The first scene sets up the config, platform data, server list and client, but native features behind the plug-in are not ready for later scenes. The plug-in should come up at startup, before anything else loads.

The first scene's controller takes the Client singleton and sets its state to E_CS_Welcome. It then loads the "config" text asset into GameDefine and goes on through the platform XML, the server list, the self-update check, the data bundle and the server connection before it loads login. None of these steps starts the native plug-in layer. Any later call into PluginTool probably hits a bridge that was never set up, or each caller has to set it up on its own.

I start it with Singleton<PluginTool>.Instance.Init() right after the welcome state is set and before the config is read. That way whatever comes next, possibly the platform or update handling, finds it ready. This follows the singleton pattern the controller already uses for Client, so I need no new field or component. I also update the class summary so it lists the plug-in start. I still need to check that Init is safe to call on every launch, including in the editor where there is no phone side. A test should confirm that the plug-in is initialised before the config and platform data are read.